Aggregate progress across download operations goes wrong when some operation does not know its size yet. The summed total comes out as a meaningless number, and when every remaining duration is zero the combined progress becomes NaN or infinity. Unknown totals should surface as unknown, and the progress figure should stay usable.

Right now the aggregate TotalWork sums each operation's TotalWork. An operation whose total is unknown probably reports a negative value, so the sum quietly mixes that sentinel with real sizes and gives a plausible-looking but wrong number. When any operation's total is negative I want the whole property to return -1, keeping the "unknown" meaning rather than inventing a figure. The plausible-total sum needs the reverse handling. It is a best-effort figure, so I clamp each operation's PlausibleTotalWork at zero rather than let a negative value lower the sum. Whether PlausibleTotalWork can actually go negative still needs a look, but clamping costs nothing.

In the weighted progress, each weight is the operation's ExpectedRemainingDuration ticks divided by operationTotalDurationTicks. The existing comment already admits that a zero denominator gives NaN or infinity. I keep the duration weighting when the denominator is positive and fall back to equal weights of 1/m_operations.Count otherwise, so the weights still sum to one. Tests should cover a mix of known and unknown totals, a negative plausible total, and all-zero remaining durations giving a finite average.